The audio controller quietly papers over setup mistakes. When its object has no AudioSource, it creates a default one. When a caller passes a null sound list to the async loader, that list is skipped. Both faults should surface immediately instead of producing subtly wrong audio behaviour.

Right now `Awake` fetches the object's AudioSource into `loop` and adds a fresh one if none exists. A missing component therefore turns into a default-configured source. That probably loses whatever looping or volume setup the inspector was meant to carry, and the silent fallback hides the misconfiguration. `LoadSoundAsync` does something similar: it starts from an empty list and only appends `sfxNames` or `bgmNames` when they are non-null, so a caller that forgot a list gets no feedback. I'm dropping both guards. The controller will assume its own AudioSource is present. The name list will be built directly from `sfxNames` and then extended with `bgmNames`. I'm keeping this minimal rather than adding other guarding. It matches the nearby button code, which is being pared back the same way.

Edge cases: a null `sfxNames` now throws when the list is constructed, and a null `bgmNames` throws in `AddRange`. If the AudioSource is missing, `loop` stays null and fails wherever it is later used. Callers that passed null still need a look, and they should pass empty lists instead. A test should pin down that two empty lists still send `progressMessage` with 1f, and that a null list is no longer treated as empty.